The Server Manager UI tests carry copies of the same helpers. Each test class declares its own connection arguments. The wizard tests have two ways of typing into the name page: one fills the first enabled text box, the other fills a named editor. The steps that back Sample up as "Before" are repeated in the wizard and backup tests. The configuration-copy test loads a database's stored content by hand. I want one shared copy of each so the tests fill the same field and back up the same way, and a fix is made in one place.

Today WizardTests has two Type helpers. The older one takes a page and text and sets the first enabled TextBox on the page. The newer one takes an editor name and sets the TextBox inside the control with that name. The create, copy, restore, structure and migrate scenarios use the first one. Only the branch test, which types "" and then "Sample" into "textFirebirdDatabaseName", uses the second. Page, NextEnabled, Choose, Pick and Content are also spread between the test methods. So the class reads as pieces added over time rather than one set of helpers.

Because the older helper picks "the first enabled text box", which field gets typed into depends on the page's layout. The branch test already names the Firebird name editor, so I am making every scenario go through the named form. I am adding a Name constant for "textFirebirdDatabaseName", so the string lives in one place and each call reads Type(p, Name, "..."). I am keeping the editor name as a parameter rather than hard-coding it into Type, because the MS SQL branch may need another editor later. I am moving all the in-program helpers into one block near Wizard, each with a summary comment, and dropping the old Type.

The backup step is the other piece of repeated code. The restore-and-structure wizard scenario opens the list, checks for a focused database and the Backup item, answers the "named" dialog with "Before", answers "complete" and clicks Backup. BackupTests does the same in at least three places. I am making that BackupTests.BackUpSample(), which returns false while the list is not ready and otherwise returns the click's result. WizardTests then proceeds only when that is true and ClickLater opens the wizard. AnswerOk can then go back to private, since the wizard tests no longer answer backup dialogs themselves.

In BackupTests, where stages 0 and 1 collapse into one, the later stage numbers shift down. The test that jumps to stage 2 after the merge has to use stage += 2, so its switch still lands on its existing case 2. The first backup test first clicks Backup with no name and then clicks Restore. It has to keep its own "unnamed" and "notFound" answers before it calls BackUpSample.

ConnectArgs is declared the same way in DatabaseTests, BackupTests, CopyConfigurationTests and WizardTests. These classes already bring DatabaseTests in with a using static, so I am making the DatabaseTests copy internal and deleting the others. Content in WizardTests becomes internal, so CopyConfigurationTests can load the Archive database through it. That test's ArchiveId constant and XDocument import then go away. Wizard also records a "message" entry whenever a form other than the wizard is on top. I plan to drop that, but first I need to check that no assertion still reads "message". If one does, it would fail once the record is gone.

No product code changes, so the tests should pass as they did before. The scenarios still need to reach "Congratulations!", create databases named Test1, Copy1, Restored, Structure and Migrated, and show the Next button disabled with an empty Firebird name. If the named editor is not on every "Enter database name" page the wizard shows, Type will throw rather than type into the wrong box. I would rather see that failure than hide it. The backup tests should still record "named" and "complete" from BackUpSample, and the restore tests should reach their list and restore stages after the renumbering.